The test setup runs against a database called "trunfo" by default. That name is there only because some application SQL hard-codes "trunfo." before table names. Tests should use their own clearly named database, rebuilt on every run, so they never touch or depend on a real "trunfo" schema.

Right now the test preparation reads SYNEVO_BD_TESTES and falls back to "trunfo". It passes that name to Motor.ServidorBDSincronizador, then configures the connection and creates the local and central tables there. The doc comment gives the reason: code elsewhere writes "trunfo." in front of table names, so the tests had to live in a database with that name. Because the database is recreated on each run, a developer whose working data is in "trunfo" could lose it. I'm changing the default to "synevo_testes" and updating the comment to match. The environment variable still overrides the name.

Changing only the default isn't enough. Any SQL that still qualifies tables with "trunfo." would hit the wrong schema, or a missing one. Those queries in the application code probably need the prefix dropped so they use the connection's current database, and I have to hunt them down. A test should run against "synevo_testes" with no "trunfo" database present and show that the queries which used to carry the prefix still find their tables.